The runner's collision handling uses vague local names like `flag` and `trans` that hide what they hold. The matching minigame helpers have the same problem with `srb` and `bfr`. These should read clearly so the logic can be maintained without tracing types, and behaviour must stay exactly as it is.

In the runner's collision code, `flag` holds whether the incoming collider differs from both `_currentCollider` and `_beforeCollider`. In other words, it says whether this is a collider we have not just dealt with. `trans` is not a transform at all. It is the `CapsuleCollider` found in the children, and its bounds width sets how far left of `collider.bounds.min.x` the character is moved by `DOMove`. Both names mislead a reader, and `trans` in particular suggests the wrong type. I'll rename them to `isNewCollider` and `capsule`. Nothing else changes: the comparisons, the 0.5f tween duration, `_startPosition.y` and the z position stay as they are.

The minigame grid code gets the same treatment. `srb` becomes `rect`, since it is a `RectTransform`, and `bfr` becomes `color`. These are pure renames of locals, so there is no edge case to handle and no other code depends on these names. A compile check and a quick play-through of the obstacle hit, checking the camera shake and the character shift, are enough to confirm behaviour is unchanged.